The comprobantes code no longer builds against the shared helpers. The payment-method enumeration in FuncionesComunes now uses prefixed member names such as fpContado and fpCtaCte. This file still refers to the old Efectivo and Cuenta_Corriente names, and nearby files refer to old voucher-type and stock-helper names. Please bring these references in line with the current shared names so the project compiles again. The outcome should be the same as today: which payment methods are offered, the reversion of a previous voucher from cash to current account, and the conditions for undoing a void.

This file uses the payment-method enumeration FuncionesComunes.EForPagos in four places. The first is a switch on Com.FORPAG_ that fills the Forpagos table. The cash case adds a cash row only when CajaHabilitada is true. The current-account case always adds a current-account row. The default branch adds the cash row under the same CajaHabilitada check, followed by the current-account row. Each row takes CODIGO from the enum cast to int and NOMBRE from the member's ToString(). The second and fourth places are two nearly identical blocks that load a previous voucher into mcAnterior. If its FORPAG_ equals the cash value, they set it to current account through NNInt16 and throw "Error al Intentar Volver a la Forma de Pago " plus the member name when Modificar() fails. The third place is the void path. Series, cheques, stock and similar links are undone for collections, for payments, or for cash vouchers with TARCRE_ greater than 0.

The problem is naming. The shared enumerations now use prefixed members: fpContado and fpCtaCte for payment methods, tc-prefixed names for voucher types, and EForPag.fpCtaCte elsewhere. This file still says Efectivo and Cuenta_Corriente, so it does not compile. The sibling files in the same namespace have the same problem with ETipo members and with StockHelper.Art, which is now StockHelper.Article. I'll update those alongside this file so the whole project builds together.

The code itself suggests another route. I could add the old names back to the shared enum as aliases, or keep a small local mapping. I'm not doing that. Two members with the same value make ToString() ambiguous, and NOMBRE depends on ToString(). It would also leave two spellings of the same concept in the codebase. Renaming each reference is mechanical and leaves the logic untouched. It also mirrors what is happening in the neighbouring files.

There is one visible consequence. NOMBRE and the exception text come from ToString(), so after the rename they will read "fpContado" and "fpCtaCte" instead of "Efectivo" and "Cuenta_Corriente". If a combo box shows NOMBRE to users, the displayed text changes. I still need to check whether anything binds to that text or compares it. If something does, a display mapping could be added later, but that is outside this rename. The stored data depends only on the numeric values, through the int casts and the FORPAG_ comparisons. I need to confirm in FuncionesComunes that fpContado and fpCtaCte keep the numeric values of the old members. If they don't, the rename silently changes which existing vouchers count as cash.

Edge cases stay as they are. With CajaHabilitada false, a cash voucher produces an empty Forpagos table and the default branch offers only current account. The reversion in both mcAnterior blocks still fires only when the previous voucher is cash. The void condition still requires TARCRE_ greater than 0 for cash vouchers that are neither collections nor payments. I'll change both mcAnterior blocks in the same way so they don't drift apart.

A test should build Forpagos for a cash FORPAG_, a current-account FORPAG_ and some other value, each with CajaHabilitada true and false, and check the CODIGO values. Another test should confirm that a cash previous voucher is switched to the current-account code. A third should check that the void path undoes links for a cash voucher with TARCRE_ greater than 0 and skips one with TARCRE_ equal to 0. Asserting the exact integers will catch any shift in the enum values.